Several controls on the rebuilt system and main screens are missing or dead. On the system screen, the four display-level toggles, the auto-fight pick-all button, the offline robot's pick toggles, the line chooser (with its rows and OK button) and the unstuck button do nothing or do not exist. On the main screen, there is no PK mode button, and the experience bonus icon does not open its panel. Players cannot change these settings, switch lines or get unstuck. All of these should be built, start in the right state and reach the game's handlers.

Right now the system screen builder only creates the options page's four option children under PanelSystem/page/options. It builds nothing else from pad_system. MainScreenCombat stops after the skill bar's switch-target button, so Pad_MainGUI's OnClickPK and the Experience object behind main._experience are never connected. The scripts exist but have no objects or delegates to run, so pressing these controls does nothing.

For the system screen I want a separate method, SystemScreenCombat(prefab, system), called at the end of the existing system screen builder. Putting everything inline would make that builder too long, and a separate method matches how MainScreenCombat is already split off. The display-level toggles need the names ShowLevel0 to ShowLevel3, because OnClickToggle reads the toggle's name to find the level. They also share group 209 so that only one can be on at a time, and each gets OnClickToggle on change. autoPickAll gets a UIButton for OnClickAll. Each entry in OffLinePickToggles gets OffLineTogglesSetting. The line chooser has several parts. btn_line opens it. ChoselineParent goes under PanelChose and gets a UITable so that rows lay out. template_chose is wired and gets a "pick" toggle in group 27 calling OnClickLine, then it is hidden so that it only serves as a template. btn_sure calls OnClickChose. PanelChose starts hidden. btn_outofbug calls OnClickOutOfBug.

On the main screen, btn_pk goes to OnClickPK. The level-50 rule probably lives in that handler, so the builder should not repeat it. For the experience bonus, the _Exp icon gets a button for ShowExperience. _info1 becomes three RichText children named _info1_0 to _info1_2 under _bg, and _info2 becomes three labels through the Labels helper. _buy1, _buy2, _buy3 and _TopShow are moved under _bg so that they hide and show with the panel. btn_close calls CloseExper, and _bg starts inactive.

A few edge cases need care. The template row must be inactive before the handler clones it, or a stray empty row stays visible. The chooser's parent has to be inside PanelChose; otherwise rows stay on screen after OK. The experience labels have to be under _bg; otherwise closing the panel leaves them showing. I also need to check that the Toggle helper's arguments really mean group and starting value, and that OffLinePickToggles is filled before this runs.

The tests should run the script to its later steps and check several things. The PK button refuses below level fifty. After btn_close, no label under _experience/_bg/ is still shown. After PanelChose/btn_sure, no "lineword" label remains. The log contains "ShowLevel----3", which shows the toggle reached the game's show settings. Finally, no exception trace starts at pad_system.